When items are moved to a comanda that does not exist yet, the new destination pre-sale is saved with a sale-document type code and a status taken from an unrelated list. It should be saved as an open comanda pre-sale, so that it is typed, listed and later taken into a sale like any other comanda.

In the transfer path, the code builds a new PREVENDARow for the destination comanda and fills tipo_prevenda from E_TipoVenda.Tipo_DANFE_NFCe. That enum describes sale documents, not pre-sale kinds. It fills situacao from E_Situacao.Pendente, which is also not the enum the front-cash code uses for prevenda.situacao. Elsewhere, the code writes that column with SituacaoPrevenda members. Whatever numbers these two casts give, they only match a comanda by chance. Anything that filters pre-sales by type or status could then miss or misread the new comanda.

I will set tipo_prevenda from SessaoImpressaoRelatorios.TipoPreVenda.Comanda and situacao from SituacaoPrevenda.ATIVA (1), the open state. The server-side TipoPrevenda enum has no comanda member, so it does not fit here. SituacaoDocumentoBase.Aberto also holds 1, but it belongs to the synchronizer namespace, so I will keep SituacaoPrevenda. The rest of the row, including the sequence numbers that are not rolled back on failure, stays as it is. Other places that create comanda pre-sales probably need a look for the same mix-up. A test should transfer items to a new comanda and check the saved row's type and status, and check that the comanda shows up in the comanda lookups.